In RaceStartMenu, ConvertTime stores the seconds part of a race time in a variable named realMinutes. That name is wrong and makes the time formatting confusing to read. It should be renamed to say what it holds. The displayed output must stay exactly the same.

ConvertTime splits a float time into three parts. Minutes comes from flooring input / 60. The next part floors input % 60, which is the seconds within the minute, yet the variable holding it is called realMinutes. The last part, miliSeconds, is the text after the decimal point, cut to at most three characters. These are joined with colons. A reader could easily think the minutes are computed twice. I'm renaming the variable to seconds in its declaration and in the return expression. Nothing else changes, so the output format stays the same. That includes seconds not being zero-padded and the fraction being read from the string form of the float.

This belongs with a wider pass of misleading names in other scripts, such as turnRate and cCM. Each is a rename within its own script with no change in behaviour. A test could check that ConvertTime(125.5f) still returns "2:5:5". That would confirm the seconds slot really holds input % 60 after the rename.